The route-waypoint editor in BraroTec.Db still reads and writes its via-point and bitmap flags through the old eWpFlags enum (wpflag_ViapunktOnly, wpflag_BMP). The waypoint flags now belong to the Waypoint class, and other views are moving over to them. This editor should use the same definitions so its flag handling agrees with the rest of the app. Its behaviour must stay the same: the via checkbox, the icon swap and the flag updates.

The editor fills chkRwpVia from the route waypoint's Flags by testing the via-only bit. In Save it compares that old state with the checkbox. When they differ, it swaps the symbol between "g16a_circle" and "g16a_square", sets or clears the via bit and the BMP bit together with HelperX.FlagSet, and writes the flags back to _rwp.Flags. The only thing wrong is that all of this uses eWpFlags. Other code, such as the converter that hides names with the flight-point-name flag, now uses Waypoint.eFlags, so this editor should do the same. I map wpflag_ViapunktOnly to Waypoint.eFlags.IntermediatePoint and wpflag_BMP to Waypoint.eFlags.Bmp. The logic stays as it is.

A helper in the database layer sets rwp.IsIntermediatePoint directly, and I could call a property like that instead of twiddling bits. But that would change the editor's behaviour, and the BMP bit is coupled to the via bit here, so I keep the explicit flag handling. I still need to check that the new members have the same bit values as the old ones. Otherwise routes that are already stored will read differently. The comment about -1 still applies as written. A test should load a waypoint with the intermediate bit set, untick the box, save, and then check the symbol, both bits, and that nothing changes when the box is left alone.